The report code behind the audit trail and the other scheduled reports still pulls its extension helpers and its blood test type codes from the old shared VBECS libraries. Those libraries are not part of this solution, so the business layer cannot be built or tested on its own, and the scheduled report runner cannot create these reports by name. The code should depend only on the project's own common library. It must keep the same meaning for every BloodTestTypeId the audit trail compares against, so that confirmation rows, ABO/Rh confirmations and patient ABO/Rh history are reported exactly as before.

This file sits in renrelio.vbecs.BOL but imports VBECS.Shared.Extensions. It also compares BloodTestTypeId values from the audit data tables against an unqualified BloodTestType. The unit audit section skips rows whose type is Confirmation, because those rows are only looked up to finish an ABO/Rh result. It labels rows of type ConfirmationABORh as the "Unit ABO/Rh Confirmation Test/Invalidation Indicator" change, and it builds old and new values for that type by joining the ABO result with the Rh confirmation. The patient section treats ABORh and ABOConfirmation rows as the cases that read the patient's ABO/Rh test history. All of these checks depend on where BloodTestType resolves from.

The problem is the dependency. Both the extensions namespace and the test type codes come from the shared assemblies, and the business layer should no longer reference them. The enum now lives in renrelio.vbecs.Common with explicit values: ABO 1, RH 2, ABORh 3, ABOConfirmation 4, Confirmation 5, ConfirmationABORh 6, RepeatConfirmation 7. Every comparison casts both sides to int, so only the numeric values matter, and they have to match what the database stores in BloodTestTypeId. I need to check those numbers against the old definition and the data before relying on them.

Adding a using directive for renrelio.vbecs.Common is not enough on its own. The code sits inside namespace renrelio.vbecs.BOL, and C# looks for a name in the enclosing namespace before it looks at imported ones. If BOL has a type of its own called BloodTestType, which is likely since business objects are often named after their tables, a bare BloodTestType would bind to that type instead of the enum. So I write Common.BloodTestType at each comparison. From inside renrelio.vbecs.BOL, that resolves through the parent namespace renrelio.vbecs to renrelio.vbecs.Common. It is explicit, and it does not depend on import order.

For the extensions, I switch the import to renrelio.vbecs.Common.Extensions. I still need to confirm that every extension method this file calls exists there with the same signature. Otherwise the file either fails to compile or quietly binds to some other overload. The other names the file uses, such as RecordStatusCode and Utility.GetRecordStatusCodeCharFromEnum, are not touched here, but I should make sure they are reachable without the shared libraries. Other BOL files that use BloodTestType or the old extensions probably need the same treatment, and the project references need to drop the shared assemblies.

On behaviour, nothing in the logic changes. The last-row check, the invalidated-result check and the Repeat/Interp trimming of antigen names all stay as they are. The edge cases are the values themselves. If Confirmation were numbered differently, confirmation rows would suddenly appear in the audit as changes of their own. If ConfirmationABORh were off, ABO/Rh confirmations would be mislabeled as antigen typing. If ABORh or ABOConfirmation were wrong, the patient ABO/Rh history lookup would be skipped.

A test should pin the enum's numeric values to the BloodTestTypeId codes the stored data uses. Beyond that, the scheduled report tests should show that AuditTrail can be created by its full type name with its criteria loaded back, is valid with both dates set, and is refused when they are missing. A focused test could also feed the unit audit logic a small table with a Confirmation row and a ConfirmationABORh row. It would check that the first is skipped and the second gets the ABO/Rh confirmation field name.